The gel/jelly level objective is named differently from place to place: DropJelly here, ClearTargetTile and CreateJelly elsewhere. As a result, the win check, the goal display and the board logic do not agree on which levels are gel levels. Every check should use the single DestroyGel objective so that gel levels count, display and finish the same way. The tutorial start call also has to match TutorialManager's current signature.

Right now the scene manager's completion check and goal-objective setup compare CurrentLevelData.objective against TALRORALevelData.OBJECTIVE.DropJelly. The board code compares the same field against CreateJelly (in ScanBoardColumn, which sets JellyCount) and ClearTargetTile (for bonus timing and IsTargetType). Because of this, a level that the win check treats as a jelly level may never get JellyCount filled in by the board, and the test "JellyCount <= 0" becomes meaningless. I'm moving every site to OBJECTIVE.DestroyGel rather than picking one of the old names. That keeps one name for the enum member across the codebase, and the comments describing these levels get updated to match.

StartTutorial for the booster tutorial now takes a third argument. Nothing in this path has anything to give it, so I pass null. I still need to check that TutorialManager handles null there. A test should cover three things on a DestroyGel level: clearing all target tiles drives JellyCount to zero and completes the level, the goal display gets its objective data, and a newly unlocked booster still starts its tutorial.